The field on BaseActivity that marks an activity reward as being in progress is named isRewardSate. The name is a misspelling, and it does not say what the flag means. It is read in several places: the popup decision in GetShowActivity, the football purchase and reward paths, the failure handler, each activity's cache setup, and the activity tests. Anyone reading those places has to work out what "Sate" means. The field should have a clear, correctly spelled name that describes the state. Behaviour must stay exactly the same, and tests must keep checking the flag.

The public bool isRewardSate on BaseActivity carries the summary "领取状态" and defaults to false. FootBallWorldCupActivity sets it to true in OnPurchase before it calls OnSendActivityRewardRequest. It is cleared when the reward is granted (even when the car is not found after unlocking), in the else branch that uploads InfocRewardFailure and shows PURCHASE_FAILED, and in ActivityManager's failure handler that shows REWARD_FAILURE. GetShowActivity reads it and returns ActivityType.None while a football reward is in flight, so no popup appears, not even the pay one. The logic is fine. The only problem is the name: "Sate" looks like a typo of "State", and even "RewardState" would not make clear that true means a reward request is in progress.

I'm renaming it to isRewarding. That reads as a present-tense boolean and fits the existing comments about the flag being set "while a football reward is being granted". I considered renaming it to isRewardState instead, which only fixes the typo. I rejected that because it still reads like an enum-style state and not a yes/no flag. I also considered moving the flag into FootBallWorldCupActivity, since only football logic sets it to true. That would go beyond a rename, and SignInActivity, PayActivity and SpecialOfferActivity each reset it in SetActivityCacheInfo, so it stays on the base class. I'll keep the Chinese summary comment as it is.

Because the field is public, every reference has to move in the same change or the build breaks. In this file that means the failure handler, GetShowActivity, the base declaration, FootBallWorldCupActivity's SetActivityCacheInfo, OnPurchase, the refused-reply branch, and the end of the reward method, plus the comment there that names the flag. Outside it, the SetActivityCacheInfo overrides in SignInActivity, PayActivity and SpecialOfferActivity change, as do the ActivityTests assertions and wait condition. I should still search the project for the old spelling in other places, such as UI scripts, inspector-serialized data or string-based reflection. Unity serializes public fields by name, so if any prefab or scene holds a value for it, that value would fall back to the default. The default is false, and the code resets it anyway, so probably nothing changes.

There is no new behaviour to test, so the existing tests only need to use the new name and still pass. The purchase test waits for the reward to land, the flag to clear and requests to drain. The refused or failed test asserts the flag is true right after OnPurchase, false once requests finish, and that GetShowActivity then returns ActivityType.Pay. Those checks together cover the contract the flag exists for.